The bootstrapper's view models hardcode the value 1603 wherever they set a fatal error in Burn or force-exit the process. The failure code should come from one named definition shared by every site. Then its meaning is clear, and it can't drift between call sites.

Today the ResolveSource handler catches a too-long path, logs it and calls Burn.SetFatalError with a literal 1603 and a localized message. The finally block that gives up after an unhandled exception calls System.Environment.Exit(1603). Another view model repeats that literal in its own ResolveSource handler, in a general ViewModel catch, and in the dispatcher's unhandled-exception path. The number is the standard install-failure code, but nothing at the call sites says so. I'll point every one of them at Constants.ERROR_INSTALL_FAILURE. Whether that constant already exists with the value 1603 needs a check, and if not it has to be added.

Behaviour must not change. The exit code and the fatal error code must stay 1603, and the messages stay as they are. The comment that mentions code 1603 is still accurate. A test should confirm that the constant equals 1603. If practical, it should also confirm that the path-too-long handler still reports 1603 and sets Result.Error.